Opening a printer queue from the tool is unreliable. The call that opens a printer by name, whether for a named printer or for a print job's printer, can fail or behave unpredictably because the access defaults reach the Windows spooler in the wrong form. I want these opens to succeed consistently so that reading and tidying print jobs works on every machine.

The OpenPrinter import in this class takes its PRINTER_DEFAULTS argument by value. The native OpenPrinterW expects a pointer to a PRINTER_DEFAULTS structure. If PRINTER_DEFAULTS is declared as a struct, which I still need to confirm, the marshaller copies its fields onto the call stack instead of passing an address. The spooler then reads those field values as a pointer, and from there the call's arguments are misaligned. That would explain sporadic failures and odd Win32 errors. Two call sites build a fresh PRINTER_DEFAULTS and pass it: the method that opens by printerName and the one that opens printJob.pPrinterName. Both need to change along with the signature, and I should search for any other callers.

I'm changing the parameter to ref PRINTER_DEFAULTS so a pointer is passed. Passing IntPtr.Zero would discard access rights that the job operations may need. Turning the type into a class would affect every other place that uses it. This relies on PRINTER_DEFAULTS being a struct, because ref on a class would pass a pointer to a pointer. A test should open a known local printer by name, check for a non-zero handle and no exception, then close it, and also run the print-job path.